The config loader cannot read table text files unless the host first assigns CSVHelper.linesConverter. If it is not assigned, CSVTable.UnMarsh throws. Tests and tools that load tables straight from their tab-separated UTF-8 files should work with no setup. Float and double cells such as "1.5" should also parse the same way on every machine, whatever the current culture's decimal separator is.

Today CSVHelper.linesConverter is a bare static delegate with no default, and its doc comment says it must be assigned before UnMarsh is called. A host that never sets it fails on the first table load. Loading every table's text file from its class name needs a converter that works with no setup. I'll give the field a default that reads the bytes as UTF-8 text, makes one row per line and splits cells on UserDefineFormatParser.FieldSplit, presumably the tab. I keep it an assignable delegate, not a fixed method, so a host with a different format can still swap it. Short rows stay short and are not padded, so a row missing columns still fails later in UnMarsh rather than being silently filled. An empty line becomes a single empty cell, and that should probably still count as a blank row the loader skips.

The float and double branches of ConvertToType call Parse with the current culture, so "1.5" misreads on comma-decimal machines. Passing InvariantCulture fixes that. Tests should pin these cases: "1.5" parses to 1.5f, a short row throws ArgumentOutOfRangeException, a blank row is accepted, and the converter works without any assignment.